The medium dialog tests run on a fresh SQLite database, but no user is logged in during them. Because the dialog probably consults the current user's security rights, the tests may not exercise what a real session would see, or may fail or behave oddly. The tests should run with the built-in "system" user logged in, and that login must not leak into other tests.

Right now the MediumDialogTests constructor creates a new SQLite database through DatabaseConnector with AutoCreateOption.DatabaseAndSchema, checks it is valid, and sets Manager.Settings. Nobody is logged in, so anything in the dialog that asks SecurityRightsManager about the current user probably sees no user at all. I want each test to start with the "system" user, which the freshly created database presumably contains, as the current user. I will do that through SecurityRightsManager.ChangedUser, wrapping the dboUser record in a UserCache. I load that record with a short-lived Session on XpoDefault.DataLayer, querying an XPCollection<dboUser> for the user named "system". Using Single means a missing or duplicated system user fails loudly in setup, not quietly later.

SecurityRightsManager is static state shared across tests, so I must reset it afterwards. xUnit builds one class instance per test and disposes it if it implements IDisposable. So the class will implement IDisposable, and Dispose will call ChangedUser(null). The class summary should also say the user is logged in. A test should pin down that dialog behavior under the logged-in user still works, and that other test classes don't inherit the login.